The slideshow view model spells its two public slideshow methods as StartSlideSlow and PauseSlideSlow, even though the commands that wrap them are StartSlideShowCommand and PauseSlideShowCommand. The typo makes the code harder to search and read, and anyone calling the methods has to copy the misspelling. They should be StartSlideShow and PauseSlideShow, with comments that mention them updated to match. Play, pause and auto-advance behaviour must stay exactly as it is. A badly spelled private visibility field in a related view model should be tidied up at the same time, without changing its binding.

The view model exposes StartSlideShowCommand and PauseSlideShowCommand. Each one lazily builds a RelayCommand that calls a public method spelled StartSlideSlow or PauseSlideSlow. PauseSlideSlow is also called directly in three places: the handler that takes a CommandParameter<object> and sets SourcePath, the code that leaves the right-side panel, and the tick logic, which pauses once setindex equals count - 1. A comment about setindex staying one ahead of Selected_index names StartSlideSlow too. The misspelling is only a naming mistake. It has nothing to do with speed, and it hides the link between each command and its method.

I want to rename the methods outright and not leave the old names behind as forwarding aliases. An alias would keep the typo in the public surface and give callers two names for the same thing. Because both methods are public, any code elsewhere that calls them by the old names needs a look and an update. XAML probably binds to the command properties, whose names stay the same, so bindings should be unaffected, but I'll check for any direct references. The comment on setindex changes with the rename so it keeps pointing at a real method.

In the other view model, the private backing field m_IsVisiblility becomes m_Visibility. It is private, so only its getter and setter use it. The property still raises OnPropertyChanged("visibility") with the lower-case name the binding depends on, and its starting value stays Visibility.Hidden. Nothing observable changes there.

None of this should change behaviour. Method bodies, the try blocks, the bound check on setindex and the pause at the last photo all stay as they are. A test should check that executing StartSlideShowCommand and PauseSlideShowCommand still starts and pauses the timer. It should also check that pausing before the first SetTimer still does nothing, and that the slideshow still pauses on the tick that shows the last item while setindex ends one past Selected_index. A compile of the whole solution is the main check that no caller still uses the old names.